When several report visualization pages are selected and moved up or down together, the resulting page order depends on the order they were selected in. The pages can come out scrambled, and undo may not restore the original order. Moving and undoing should keep the selected pages' relative order and return them correctly.

MovePage walks _pageIndexes, which maps each page to its stored index, in whatever order the collection yields its entries. That is probably the order in which pages were added, which has nothing to do with their positions. Each single move probably displaces a neighbour. So when adjacent pages move down and the upper one is handled first, it can land on the slot of a page that still has to move, and the later moves then work from stale positions. Undo calls the same method. When indexIncrement is 0, which is probably the undo case, it relies on _indexIncrement and has the same ordering issue.

I'll copy the entries into a list and sort it by index before looping. Moving down (positive increment) runs from the highest index downward, and moving up runs from the lowest upward. Undo sorts the opposite way to Execute, judged by the sign of _indexIncrement. Copying and sorting is a small change, compared with rebuilding the whole page collection from computed targets, and it leaves the loop body alone. A single selected page behaves as before. Tests should cover adjacent and non-adjacent selections made in reverse order, moved both ways. Each should check the final order, and then check that undo restores the starting order.